The status screens during printer setup don't reliably follow the installer. The installer reports a step under different state names depending on whether the driver is V3 or V4. Success and failure also exist twice, as INSTALLED/INSTALLATION_FAILED and as SUCCESSFULLY_COMPLETED/COMPLETED_WITH_ERRORS. Each status screen listens for only one of these sets, so some installs show no progress text, or never reach the completion or error page. Each step should have one state, whatever the driver platform, and every status screen should react to it the same way.

This view model switches on `_svc.StateManager.InstallationItem.InstallationState` to choose the status text and `_currentStatusState`. It only knows the V4-flavoured names: `DOWNLOADING_PRINT_V4_DRIVER`, `INSTALLING_PRINT_V4_DRIVER` and `INSTALLING_SCAN_V4_DRIVER`, plus `DOWNLOADING_APP_V2`/`INSTALLING_APP_V2`. It treats `INSTALLED` or `INSTALLATION_FAILED` as the end. Meanwhile `InstallDriver` sets `DownloadInProgress` and `InstallingPrinterDriver` when the driver is not V4. So a V3 install probably leaves this screen without the downloading or installing text. A sibling status view model listens for the camel-case names instead, and it waits for `AddPrinterInstallationFinish`. The installer finishes with `INSTALLED`, so that screen probably never sees a successful finish.

The root cause is that the enum has several parallel vocabularies for the same steps. I could add the missing names as extra case labels in each switch. That would keep every duplicate alive and leave the next screen just as easy to get wrong. Instead I'll collapse each step to one member. Downloading and installing the driver become `DOWNLOADING_DRIVER` and `INSTALLING_DRIVER`, with no V4 branch. The desktop app gets `DOWNLOADING_DESKTOP_APP` and `INSTALLING_DESKTOP_APP`, the scanner step gets `INSTALLING_SCANNER`, and the outcomes reuse the existing `SUCCESSFULLY_COMPLETED` and `COMPLETED_WITH_ERRORS`. Then I drop the redundant members from the enum so the compiler flags any leftover use. The `v4` flag in `InstallDriver` stays, because `AddPrinterDriver` still needs the 4-or-3 version.

Here, `ALREADY_OPENED` still shares the downloading text with the driver download. The two outcome cases still set `_isTaskComplete` and call `GoToNextStatusState`. The check that sends the user to `DradatiaState.FailState` must compare against `COMPLETED_WITH_ERRORS`, or a failed install would land on the completion page. The installer's catch path also has to set `COMPLETED_WITH_ERRORS`. The other status view models need the same renames. The one that also handles `AddPrinterInstallationCancelled` keeps it, and a third one's scan screen now listens for a scan-download state in place of `DownloadingFiles`. The members that stay, such as `ScanComplete` and the HFPP driver states, still need a look to confirm who sets them.

A test should run a V3 and a V4 driver install through this view model. In both cases it should see the downloading text and then `STATUS_INSTALLING_PRINT_DRIVER`. A run that ends in `COMPLETED_WITH_ERRORS` should route to `FailState`, and one that ends in `SUCCESSFULLY_COMPLETED` should not.